Our Solution4 declaration hides package members, but its optional-parameter defaults don't match theirs. AddFromTemplate passes Exclusive as true when omitted, which closes the open solution instead of adding the project to it. Close passes SaveFirst as true when omitted. Callers who omit these arguments should get the same behaviour as through the package members, and a test should guard against drift.

Right now Solution4 in EnvDTE100 declares AddFromTemplate with Exclusive defaulting to true and Close with SaveFirst defaulting to true, and the summaries say so. Because the compiler puts the default into the caller's code, whatever DefaultParameterValue says is what reaches the IDE when a caller leaves the argument off. So omitting Exclusive makes the new project replace the open solution rather than join it, and omitting SaveFirst saves first. That probably differs from the hidden package members. The existing test only compares DispIds, so the mismatch slips through. I'll switch both defaults to false and rewrite the summaries to match, noting that with Exclusive false the project joins the open solution.

I could document the true defaults and leave them alone, but code written against the package types would silently change behaviour when it moves to ours. Matching the hidden members is the real contract. In the test I'll extend the DTE2/Solution4 theory to compare each method's parameter defaults, as an array with null for parameters that have none, against every hidden member. That should also catch any other drift in DTE2, which still needs a check once the assertion runs.